In the prosperity panel's donation bag, every item in the bag can be picked, even items that carry no donation value. A healing pill, for example, can be selected and handed in, and the city's prosperity does not rise for it. Only items that actually add prosperity should be pickable. Tapping any other item should just show its item tip and leave the item in the player's inventory. This way players don't throw away goods by mistake.

The donation bag, ProsperousBagPanel, derives from PickBagPanel. Today it seems to inherit the default behaviour that lets any bag item be picked, and that opens the count selector. Worth() only counts what GetDonateValue credits, which is DonateCardinalNum, so an item with no cardinal value can be "donated" for zero prosperity. I haven't yet confirmed exactly how the base panel decides between picking and showing the tip. I'm inferring that from how it's used.

I'd rather not special-case item types. The panel should override a CanPick hook on the base bag, so the base panel handles the tap and either picks the item or falls back to the tip. The rule becomes that an item is pickable only if its item object has DonateCardinalNum > 0. A null item object also fails that comparison, so it is treated as not pickable. If CanPick doesn't exist on PickBagPanel yet, I have to add it there, with a default that keeps every other pick bag behaving as it does now. Filtering the item out of the bag list would hide the player's goods. Showing the tip tells the player why the item can't be donated.

The existing donation test should also give the player one yao_hp_01. The test taps that pill and checks that Panel_ItemTip appears and Panel_SelectCount does not. It then hides the tip, donates the five cao_01 herbs as before, and asserts that the herbs are gone, the pill count is still 1, and city Exp is 50.